The test that closes the program and checks that backups are made and at most five are kept only covers a database in the program folder. A database kept in its own folder, with its location saved in the settings, should get the same backup-on-close behaviour, and nothing verifies that today.

At present ClosingTheProgramBacksUpAndKeepsAtMostFiveBackups is a single Fact that always builds its LocalDatabase with programFolder set to true. It starts the headless app, opens an object space for User, closes the program, and checks the backup folder. The other arrangement, where the database lives in a folder of its own whose path is stored in the settings, is never exercised. If the backup location or the pruning logic depended on where the database sits, a regression there would go unnoticed.

Rather than copy the whole test body, I turn the Fact into a Theory with one bool parameter and two InlineData cases, true and false, and pass that value straight to LocalDatabase. The false case gets a short comment saying it means a separate folder saved in the settings. The temp backup folder setup and the assertions stay shared, so both cases must create a backup on close and keep no more than five. I still need to check that LocalDatabase with programFolder false writes the settings entry and cleans it up, so that the two cases cannot affect each other.